The login and logout code in this form has grown some clutter. When the sign-in token request fails, a second helper object is built just to show an error message, even though an instance of the same kind is already in scope. The response from the token call sits in a variable with a vague name. In the logout path, an encryption object is created but never used, and the string returned by the logout request is stored but never read. I want this tidied up with no change in behaviour, so the flow is easier to follow and maintain.

Right now the sign-in routine posts the username and password to the token endpoint through `fn.APICall`. It logs the result, parses it with `addmod.parseOutput` into a `NameValueCollection`, and moves the progress bar along. When the response carries a `CAUSE`, the error branch creates a new `functionsss` named `msgshow` and calls `Showmsgwindow` on it. The cause is matched against `EXCEEDED_MAXIMUM_ALLOWED_AUTHTOKENS`, `WEB_LOGIN_REQUIRED` and `NO_SUCH_USER`, with a fallback that shows the raw cause. Every branch also hides the progress bar. Further down, the logout and initialisation path builds an `encryptionclass` that nothing uses. It then calls `client.DownloadString(Url)` and stores the result in `output`, which is never read before the ticket id is cleared and `gloginsuccess` is set to false.

None of this is broken. It is noise that makes a reader wonder whether the unused objects matter. The same routine already calls `fn.APICall` and `fn.logthemessage`, and `msgshow` is the same kind of object, so `fn` is probably an instance of `functionsss` too; I need to check that its declaration confirms it. If it does, I can call `Showmsgwindow` on `fn` and drop the extra instance. It is worth a quick look that `Showmsgwindow` does not depend on per-instance state that a fresh object would reset. That seems unlikely for a message-box helper, but I should confirm before merging the two. I will rename `output1` to `tokenresponse` so the log line and the parse call say what they hold. The four cause branches and their message strings stay exactly as they are.

For the unused `encryptionclass`, I should check its constructor for side effects such as loading keys or touching the registry before I delete it. If it has none, removing the line is a pure cleanup. For the logout request, I keep the `DownloadString` call, because the request itself is what ends the server-side session. I only drop the assignment to the unused local. I considered logging that response instead of discarding it. That would add behaviour, though, and this pass is about subtraction.

One edge case the cleanup does not touch: `cause.Contains` would throw if `CAUSE` were missing from the collection. That is existing behaviour, and I am deliberately leaving the control flow alone here. Nothing else in the file should reference `output1`, `msgshow`, `encryp` or `output` outside their blocks, but I will compile to make sure no stray use remains.

A test, or at least a manual check, should cover each failure cause. A canned token response with each of the three known causes, plus one unknown cause, should show the same message text as before and hide the progress bar. A successful login should still parse and advance the progress bar. On logout, the request to `Url` should still be sent, and afterwards `gzohoticketid` should be empty and `gloginsuccess` should be false.